Our test names and file comments carry old bookkeeping labels such as "Job8_", "Job9_", "Job10_" and "Rules_", and header comments like "Jobs 8, 9 and 10: …". Those job numbers come from a planning list that no longer means anything to someone reading the tests. The labels clutter the test runner output and make the names harder to scan. I'd like every mission test, and the matching house test comment, to describe only what is being tested, with no job number or category prefix. Test behaviour should stay exactly as it is.

Today the mission test class opens with a comment saying it covers "Jobs 8, 9 and 10", then lists the truck fire mission, the heli fire mission and the mission scenery. Its test methods are named with the same labels. Job8_TruckMission_DrivesPutsOutTheFiresAndGoesHome, Job9_HeliMission_FliesFastWhileTouchedAndPutsOutTheFires and Job10_Scenery_SplineMeshesAndTheSpawnerFinishingWithTheLocation carry job numbers. The smaller rule checks carry a Rules_ prefix: the location exclusion fallback, SetProgress splitting over fires, mission duration per type, the hose's default water, and the boat boss. The house tests' summary comment speaks the same way, listing "Jobs 5 (camera), 6 (staff and cats) and 7 (the alert)".

The numbers point to an outside work breakdown that a reader of the code can't look up, so they add noise and no meaning. The Rules_ prefix is only a grouping hint, and the class already supplies that. Underscores in the Job names also break the names into chunks that read oddly next to the plain PascalCase rule names.

I'm choosing a plain rename over other options, such as moving the grouping into an xUnit Trait or splitting the class. Either of those would keep the old taxonomy alive in a new form, and nobody is asking to filter by job. Each new name is the old one with the prefix dropped and, for the Job names, the underscores joined. So TruckMission_Drives… becomes TruckMissionDrives…, HeliMission_Flies… becomes HeliMissionFlies…, and Scenery_SplineMeshes… becomes ScenerySplineMeshes…. The descriptive part stays word for word, so anyone searching by behaviour still finds the test. The class comment keeps its list of what is covered and loses only the job numbers. The house comment becomes "The camera, the staff and cats, and the alert in 05_House."

These are xUnit [Fact] methods found by reflection, so renaming them changes only what the runner reports. The test bodies, and helpers like BootToHome, BootToHouse and LoadMission, stay as they are. I still need to check that nothing names these methods as strings: CI filters, skip lists, or docs that quote a test name. Other test files probably use the same Job/Rules scheme, so I'll sweep the test folder for "Job" and "Rules_" and apply the same treatment. That keeps the naming consistent and avoids leaving half the suite on the old labels. I also need to be sure no two names collide once the prefixes are gone within a class. The names I've looked at here are all distinct after the change.

There is nothing new to test, since no behaviour moves. What I should confirm is that the suite still finds the same number of tests and that they all pass under their new names. A lost [Fact] attribute or a duplicate name would show up as a changed count. If any CI filter matched the old prefixes, I'll update it in the same pass so no tests quietly drop out of the run.